When the scene reloads, the path-labelling panel and the path-choosing mode keep whatever state they had before. The panel can count as open even though it starts closed, and clicks on the answer boxes then behave wrongly. Every scene load should start clean, with the panel closed and no path being chosen.

`fondoEtiquetaAbierto` is a static bool, and its comment says the open or closed state is shared by every instance and survives while the scene reloads. `Start` is empty, so nothing ever resets it. `MEDIA_MAS4_RecuadroCamino.eligiendoCamino` is also static, judging from how it is referenced, so it probably carries over in the same way. After a reload the panel is visually closed while the flags still say open or choosing. `OnMouseDown` in RecuadroCamino then skips selection, because it only acts when `eligiendoCamino` is false.

I reset both flags to false in `Start`. That matches the panel's initial closed state, and I keep the flags static so sharing between instances still works. I also rewrite the comment, since it now says the opposite of what happens. One edge case is a click that arrives before `controller` is assigned 0.4 s after `Start`. That would dereference null, so `OnMouseDown` needs a null guard as well. A test should open the panel, reload the scene, and check that both flags are false and that selecting an answer box works.